After a keypad key is tapped and the keypad is then closed with Annuler (or otherwise torn down), the main kiosk window no longer gets keyboard input under Mono, so card-reader keystrokes are lost. The main window should take keyboard focus back once the keypad is gone.

Today, when the keypad is closed, the main form removes `keyPad` from its `Controls`, disposes it and sets the field to null. This happens in two places. It then goes back to reading when `isReaderInitiated` is set, but it never moves focus. Under Mono the focus probably stays with the disposed key button that was last tapped. The form then doesn't get the keystrokes it depends on, even though `isReading` is true. I plan to call `this.Focus()` right after the teardown in both places. I prefer that to selecting some particular child control, because the form itself is what has to receive the keys. I also prefer it to focusing inside the keypad before disposing it, which would be fragile.

The existing test closes the pad with Annuler without a key ever holding focus, so it misses this. I'll focus the "1" key first, press Annuler, and then assert that `kiosk.Main.Focused` is true, alongside the existing checks that `keyPad` is null and `isReading` is true.